The monsters test fixture builds the Farm object with a ChestPuzzleSpawner, but the spawner gets no symbol textures. Its setup probably depends on having one texture per key, so the fixture fails or misbehaves. The test scene should set up cleanly with textures matching the keys.

Right now the fixture creates an active "Farm" GameObject, adds a PhotonView, then adds ChestPuzzleSpawner and afterwards assigns ChestSpawnLocation. Because the object is active, Unity probably runs the component's Awake (and perhaps OnEnable) the moment AddComponent returns. That is before the test can fill in any fields, so the spawner sees a missing spawn location and no SymbolTextures. I expect it indexes SymbolTextures alongside its keys list, and that this is what breaks.

My plan is to deactivate Farm before adding components, set ChestSpawnLocation, build SymbolTextures by mapping chests.keys through ConvertAll to one fresh Texture each, and then reactivate. The lifecycle callbacks then run with a fully set-up spawner, and the counts line up whatever keys holds. This relies on keys being a List that is filled in by default. I still need to check that the Texture constructor is usable in test code. AnimalSpawner and EatsAnimalPuzzle are added after reactivation, so their ordering stays as it is. The test should confirm that the Farm comes up and chests spawn without errors.